A delayed call that schedules itself again under the same caller id, which is the usual way to build a repeating timer, fires only once. Its new schedule is lost. A callback should be able to reschedule itself under its own id and keep firing.

In CountDownMono, when an entry in m_delayList runs out, the code calls data.callback() first and only then calls m_delayList.RemoveAt(i). If the callback calls Utils.DelayCallByUpdate with the same callerId, the list changes during the callback. Probably the existing entry for that id is replaced or the new one is appended. The later RemoveAt(i) then acts on a list that no longer matches the index. It most likely drops the freshly scheduled entry, or the wrong one, so the repeat never happens.

I want to remove the entry at i before invoking the callback, with a short comment explaining why. Then whatever the callback adds is left alone. I could instead search for the entry by reference after the callback, but removing first is simpler and does not depend on how scheduling handles duplicate ids. I still need to check that the loop's direction over i stays correct when the callback appends entries. The test should reschedule id 7 every 0.1s from inside its own callback, step the engine 60 times at 1/60s, and assert at least three calls.